When a long operation runs, the status strip of the LiDARAspect main form shows no progress bar. Progress messages overwrite the coordinate readout instead of appearing in their own label. Progress should show in the strip's progress bar and its separate status label, and the coordinate label should be left alone.

In the designer setup, spatialStatusStrip1 has ProgressBar set to null and ProgressLabel set to tssCoordinateLabel. So any progress a DotSpatial-style strip reports has nowhere to draw a bar. Its text goes into the label meant for map coordinates, which then fights with mouse-move updates. The strip already holds a toolStripProgressBar1 and a toolStripStatusLabel1 among its items, so the controls exist but are not wired. The simplest fix is to point ProgressBar at toolStripProgressBar1 and ProgressLabel at toolStripStatusLabel1. Adding new controls or setting this in code-behind is not needed.

I still need to check that toolStripProgressBar1 is declared and added to the strip's Items in this designer file, and that its initial visibility and size make sense. Code that writes coordinates into tssCoordinateLabel should probably stay as it is. A manual check should confirm two things during a progress-reporting operation: the bar advances and the message appears in toolStripStatusLabel1, and the coordinate text stays untouched.